The battle UI manager subscribes to and unsubscribes from about a dozen Messenger events, and each call wraps the handler in an explicit `new Callback(...)` or `new Callback<...>(...)`. This makes the subscribe and unsubscribe blocks noisy and hard to compare line by line. Other classes are moving to a shorter form for the same calls. This class should read the same way, so that a missing or mismatched unsubscribe is easy to spot. Behaviour must not change: the same handlers stay on the same events, and every one is still removed when the window tears down.

Today the window registers its handlers with calls like `Messenger.AddListener(new Callback(this.RefreshBlood), UIEventType.EN_UI_SUBBLOOD)`. The generic ones are spelled out twice, for example `Messenger.AddListener<EnemyBossTrigger, int>(new Callback<EnemyBossTrigger, int>(this.RefreshBossBlood), ...)`. The teardown method mirrors this with `RemoveListener`. The event argument is already passed directly here, not wrapped in an array, so the only noise is the delegate construction. The comment above the removals already relies on removal matching by method and target, not by delegate instance.

I want to pass the method group itself, `this.RefreshBlood`, and let the compiler convert it to the parameter's delegate type. A method-group conversion still creates a fresh delegate on each call, just as `new Callback(...)` did. Delegate equality in C# compares the target and method, so the delegate built in `RemoveListener` still equals the one stored by `AddListener`. That keeps the invariant the comment describes, and the subscribe and teardown lists stay pairwise identical in events and handlers.

Overload resolution is the part I need to be careful with. For the non-generic calls, the compiler must choose the `Callback` overload. A method group gives no way to infer a type argument for `Callback<T>`, so the generic overloads should drop out and the plain one should be picked. I still need to confirm that Messenger has no other non-generic overload taking a different delegate type that a parameterless void method could also convert to. If it had, the call would become ambiguous. For the generic calls I keep the explicit type arguments such as `<bool>`, `<string, float>` and `<BattleButtonType[]>`, because C# cannot infer type parameters from a method group. Without them those calls would not compile. The other classes being tidied in the same pass keep their explicit type arguments too, for example `AddListener<bool>(this.GoUpEnd, ...)`.

I leave the `UIEventListener` lines alone. They go through `Delegate.Combine` and `Delegate.Remove`, whose parameters are of type `Delegate`. A method group cannot convert to the abstract `Delegate` type in the language version this project probably targets. So `new UIEventListener.BoolDelegate(this.OnPressEvent)` and its peers have to stay explicit. Changing them would also mean changing the combine pattern, which is outside what I want to touch.

Nothing else in this class needs to change. The handlers keep their signatures, and the event enums are the same values. The `using` directives at the top probably still need `System` here because `Delegate` is used, unlike the other classes where the `System` import becomes unused once the `new Enum[]` wrappers go. I should check that before removing anything. I also want to confirm that `RefreshBossBlood` still matches `(EnemyBossTrigger, int)` and `RefreshBossTips` still matches `(string, float)`. With the wrapper gone, a signature mismatch will surface as a conversion error instead of a constructor error. Either way the compiler will catch it.

For verification, a useful test opens the window, broadcasts each of the eleven events once and checks that the matching handler runs. It then runs the teardown path and broadcasts again, checking that none of the handlers fire. If Messenger exposes its listener table, the test can also assert that the entries for these events return to their prior state. That pins down the one real risk: a removal that silently stops matching its add and leaves a dangling subscription on a destroyed window.